The money-data lookups in the encoder pass bare numbers straight into the directory lookup: component 26 in both the read and write paths, and company 1399 when writing. These should be named values so readers understand them and the two paths cannot drift apart, with unchanged lookup results.

Right now the read path calls kcdir.FindEntry(26, (int)Rq.MoneticCompId) and the write path calls kcdir.FindEntry(26, 1399). The only explanation is in nearby comments, and the component number appears twice, so a change to one call could easily miss the other. I want both calls to use named constants on CodePrivilege: Component in place of 26, and CompanyId in place of 1399. That keeps the meaning at the call site, and a later edit happens in one place. I'll check that Component equals 26 and CompanyId equals 1399, so the lookups stay the same.

I'm also dropping the (int) cast on Rq.MoneticCompId. This only compiles if FindEntry's parameter type accepts that value directly, perhaps through an overload. I still need to confirm that no narrowing or conversion changes the lookup key. The existing comment says reading uses the request's company id while writing always uses 1399. I'm leaving that difference alone here, because this work is about naming values and not about behaviour. It may deserve its own review.

A test should pin down two things. The read path must find the entry under component 26 for the company id in the request, and still set MoneticCompNotFound when there is no such entry. The write path must find the entry under component 26 and company 1399.